In the polyline conditional style grid, a row's check box takes more than one click to toggle. It should flip on a single left click, the way the wireframe grid's check boxes already do, so the grids behave alike and users don't misclick.

Today PolylineConditionalStyleGrid has no handler that reacts to a mouse press on the in-place CheckEdit. A click on a check box cell probably goes first to activating the editor, and only a second click changes its state. That is why the box feels sluggish compared with the wireframe grid. The point grid is getting the same fix alongside. I am adding a MouseDown handler that casts the sender to DevExpress.XtraEditors.CheckEdit. If the sender is a CheckEdit and the button is the left one, it inverts Checked. Anything else, such as a right click or a sender that isn't a check box, is ignored.

The handler still has to be attached to the check editor when it is shown. The point grid already hooks ShownEditor. For this grid I need to check where that wiring belongs. If it is not attached, the handler does nothing. I also need to watch that the editor doesn't toggle the box again on its own after MouseDown, which would leave the state unchanged. A test should confirm that one left click flips the value exactly once and that a right click leaves it alone.